Several UI test classes each carry their own private copy of the same helper that turns left/top/right/bottom coordinates into the four corner points of a rectangle for drawing a shape. A compound test even writes those corner arrays out by hand. The copies are identical. Keeping them in sync is busywork, and a change to how test rectangles are built would have to be made in several places. I want one shared way to describe a test rectangle that every UI test uses. Test behaviour and drawn shapes must stay exactly as they are.

In CanvasTests, GestureTests and LayerFileTests there is a private shared Square(left, top, right, bottom) function. It returns the points in order (left, top), (right, top), (right, bottom), (left, bottom), and the result is passed to Ui.DrawShape. All three copies are identical. CompoundTests skips the helper and builds the same four-point arrays inline, for 100..300 and for 500,100..700,300. Each copy can drift on its own, so the duplication is the problem, not any bug.

The Ui module is where the tests already reach for every shared helper: Open, Picture, DrawShape, Tick, Grey. So that is where Square belongs, as a plain module function next to DrawShape. Then every call site reads Ui.Square(...), like the rest of the helpers. I could instead add a shared base class for the test classes, but that would bring inheritance into classes that today only use the module. I keep the point order exactly as it is now. DrawShape walks the points and finishes with a right-click on the last one, so changing the winding or the start corner could change which pixels get filled or where the shape closes. Assertions such as the grey value at 250,250 depend on that.

Once the private copies are deleted, each call in CanvasTests must be qualified as Ui.Square. The same goes for OpenWithSquare in GestureTests and ThreeLayers in LayerFileTests. The inline arrays in CompoundTests become Ui.Square calls with the same coordinates. That file also has a loop variable named square. Even though VB is case-insensitive and the call is qualified, I will rename it to bounds so it does not read like the helper. No new test is needed. The existing suite passing unchanged is the check that the shapes are drawn the same.